Connecting through this remoting code can crash the process. If the connect callback runs after the client has been closed or swapped, it throws something other than a SocketException on a thread-pool thread, and nothing catches it. A late or failed connect should end as an ordinary timeout instead.

Right now the callback passed to client.BeginConnect reaches back to the captured variable client to call EndConnect. It catches only SocketException and keeps the first one in cnnException. The loop below polls the flags every 100 ms for a fixed 2000 ms. So a callback that arrives late can find client already closed, or pointing at a different object if the surrounding code reassigns it; that reassignment still needs a look. EndConnect on a disposed client probably throws ObjectDisposedException, and an unhandled exception on a pool thread takes down the process.

I capture the exact instance into a local, connectingClient, so EndConnect always pairs with the BeginConnect it belongs to. I also add a catch-all after the SocketException handler that drops anything else. Then isConnected stays false and the wait times out as it already does. Reporting these exceptions through cnnException would change what callers see rethrown, so I keep that for SocketException only. A test should close the client before the callback fires and assert the process survives and the caller sees a timeout.